The commodity list view behind the services project info screen has three loaders: service items, goods and packages. They misbehave when something goes wrong. If a data query throws, the error is not logged and the loading mask can stay on screen. If a category comes back empty, searching afterwards still matches items from the category shown before. Searching also crashes on any item that has no short code or no barcode. The mask should always go away, and errors should be logged. An empty category should search as empty, and items without those fields should be searchable.

Each of the three loaders wraps its work in a try/catch inside an outer task. Inside that try, the only thing it does is post a delegate with Dispatcher.BeginInvoke. That delegate clears CommodityDataLists and runs the BLL query on the UI thread. It then either hides the mask and returns early when the result is null or empty, or fills the list. Because BeginInvoke only queues the delegate, the try finishes as soon as the post is made. Any exception thrown later by the query or the filling never reaches the catch that logs "初始化角色数据出现异常". It surfaces as an unhandled dispatcher exception instead, with the mask left visible.

The catch itself is also weak. It assigns the backing field _isBusyVisibility directly instead of going through IsBusyVisibility. The other paths use the property, which is probably what raises the change notification. So even when the catch runs, the bound mask probably does not update.

I want to keep the existing design, where the query and the list filling happen on the UI thread, as the comment describes. So the smallest fix is to switch BeginInvoke to Dispatcher.Invoke. The outer task then waits for the delegate, and an exception thrown inside it propagates back through Invoke into the surrounding catch. Logging and hiding the mask then happen in one place in each of the three loaders. The other option is a separate try/catch inside each delegate, which would duplicate the handling. Moving the query off the UI thread would be a larger restructuring than this fix needs. One thing still needs a look: if the UI thread ever blocks waiting on these tasks, a synchronous Invoke from the worker could deadlock. I need to check how the tasks are started and awaited. In the catch I use IsBusyVisibility so the binding is notified. I also update the comment to describe the waiting behaviour and say the mask is hidden on every path.

On the empty-result paths, m_CommodityDataLists currently keeps whatever list the previous load left behind, probably set in the filled path. The search method filters m_CommodityDataLists, so it would still return the previous category's items. I set it to null on each empty return so the cached list matches what is displayed. The search does not check for null before calling Where, so a null list would throw there. I still need to confirm that this method returns early for a null list before I rely on this, and add that guard if it does not.

In the search itself, v_short_code and v_barcode can be null for items that simply lack them, and calling Contains on them throws. I treat a null value as an empty string so those items are just skipped for that field. They can still match on v_name or v_no. The filtering logic stays the same: any one field matching keeps the item, and a fresh collection is bound so m_CommodityDataLists stays unfiltered.

Tests should cover four cases. First, a query that throws in each loader, checking that the error is logged and IsBusyVisibility ends up Collapsed with a change notification. Second, an empty result, checking that the mask is hidden and a later search does not return the previous category's items. Third, a search over items with null short code or barcode, checking that it does not throw and still matches by name or number. Fourth, a normal load and search, to confirm they behave as before.